The PRM export tests each set up an experiment the same long way. They create a fresh experiment and a project in a new directory, point the FASTA file name at the full path, link the experiment and project both ways, assign the experiment type, create the directory structure, and run the transition-group identification routine. Two tests currently repeat these steps line for line. That makes them harder to read, and a change to the setup would have to be made in both places. The setup should be written once, and the tests should keep their current behaviour and assertions.

Two tests in PRMExportTests build the same fixture. PRMExport_WritesFilesPerExperimentUntilProteinsAreCovered and PRMExport_BinsOnlyIdentificationsSelectedForExport each call ProteomicsRoutineTests.NewExperiment() and create a ProjectBase under a new directory from ProteowizardDataProviderTests.NewDirectory(). Each sets FASTAFileName to FullFASTAFilePath, sets Project and ExperimentType, adds the experiment to project.Experiments, calls CreateDirectoryStructure, and then runs TransitionGroupIdentificationRoutine with a fresh EventAggregator. About ten lines are duplicated, and they differ only in which objects the test keeps afterwards.

I want a private static helper in the test class. It takes the ProteomicsExperimentType and the BackgroundWorker, does all of those steps, and returns the Experiment. The two tests use the result differently, and that decides the signature. The first test needs the same type instance later, because it reopens the project with ProjectBase.Open(project.Location, new[] { type }). So the type has to be passed in, not created inside the helper. The first test also only needs the project, which it can reach through the returned experiment's Project. The second test works on the experiment directly and never uses the type again, so it can pass a new ProteomicsExperimentType inline.

The worker is passed in, not built inside, for a similar reason. Both tests create it with WorkerReportsProgress = true before setup. If they use it after setup, it stays theirs, and if they don't, passing it in costs nothing and keeps the helper's job limited to arranging the fixture. Returning the Experiment instead of the project, or a tuple, keeps the helper small, since Experiment.Project already gives the project. I'm leaving project.Save() in the first test, because saving and reopening is what that test checks, not part of the common setup.

Both tests still need to behave as they do now. The order of steps in the helper stays the same, so the FASTA path is set before the project is assigned, and the directory structure exists before the routine runs. The only change in the second test is that the type is now constructed at the call site. Nothing in it depended on a separate type variable, so this should not matter. The later code that reads Results.Single() in either test should see the same result as before.

No production code changes. This is a test-only refactor, and the check is that both existing tests still pass with their assertions untouched. The first must still write files per experiment until the proteins are covered. The second must still bin only the identifications selected for export. No new test is needed.